The desktop default for the target folder in MainForm is written as Environment.GetFolderPath(System.Environment.SpecialFolder.DesktopDirectory). The namespace qualifier is redundant and inconsistent with the call it sits in. Both places that set this default should read the same, shorter way, with no change in behaviour.

MainForm sets targetPath to the desktop directory in two places. One is the field initializer. The other is the branch that clears lb_target_path.Text when the user leaves the new-folder option, which falls back to the desktop. Both calls already write Environment.GetFolderPath without a namespace prefix, so System must already be in scope for the file. That makes the System. before Environment.SpecialFolder.DesktopDirectory pure noise. The fix is to drop the prefix in both spots so the expression reads the same everywhere.

I could pull the expression into a shared helper or a readonly default, since it appears twice. For a cleanup this small, though, trimming the qualifier keeps the change minimal. Both calls still resolve to the same enum value, so the initial target and the fallback target stay the desktop. No test needs to change. At most, one could check that targetPath equals the desktop path both at startup and after leaving the new-folder option.